The character's jumper-cable weapon has no visible model. Its lightning arcs are meant to jump between two clamps and then out to the foe, but there are no clamps on the body for them to start from. I want a voxel piece that shows two leads, red on the left and black on the right, slung over the neck and running down the chest to copper-jawed clamps at the belly. The piece also needs two clamp points that the arc effect can use.

The builder already produces chest-mounted pieces such as the Slack Loop, and the chain belt follows straight after it. Each one follows the same pattern: create a Builder, model voxels on rig.Chest, then Bake with a pivot. The arc code needs two anchor points, which I'll store in clamps[0] and clamps[1]. So this piece must set both pivots, not just the one it bakes around. I'll mirror everything with sx running over -1 and +1 so the two leads are symmetric. The over-the-shoulder run copies the lariat's approach, raising it one voxel near the top so the lead arches. Down the front, I'll sample ChestFront for each row and set the voxel one unit out from it. I skip any row where ChestFront returns its sentinel (anything at or below -99), so the lead never floats where there is no chest surface. At and below y=2 the column moves in from x=±4 to ±3 to follow the pecs.

Each clamp is an insulated grip in the lead's colour with copper jaws under it. The jaws' front face is a shade darker, and there is a spark voxel at the tip. The pivot offsets (±0.12, -0.4, 0.18) have to roughly match where the jaws sit in voxel space. A test should check that both clamp pivots are non-null after the build, that they sit either side of the centreline, and that the piece bakes with clamps[1]. The arc code that reads these points probably needs to be checked as well.